The integration import code for products and orders no longer builds. The product helpers it calls now live on service classes, and the brand table's Removed column is no longer a boolean. Both overloads need to compile again and keep the same meaning. Only brands that have not been removed should be loaded, and product lookups by Other_System_id should behave as before. Until this is fixed, the integration layer cannot be shipped.

Both the product and the order import overloads begin the same way. They open a DataBaseDataContext, load brands with the filter !_.Removed, and call Product.SearchIntegrationForImportExportWithoutSearchCriteria(context). The product path also calls ProductIndex.LstAuxProductForSelect(financialYear) for each item and matches on Other_System_id. Those static helpers now appear to sit on ProductService and ProductIndexService; ProductIndexService is becoming partial, probably so its members can be split across files. The brand Removed column also seems to have become a nullable string, so negating it no longer compiles.

My fix is to point each call at the service class and keep the arguments and matching logic unchanged. For brands I need a check that keeps the old meaning, where a brand counts as not removed when the column holds no value. string.IsNullOrEmpty covers both null and empty string, and LINQ to SQL should translate it. A plain null check would count an empty string as removed, which is probably not what the data means. The product level filter still uses !_.Removed, which implies that column is still a boolean, so I leave it alone. I should still check how the string Removed is written elsewhere, so this filter agrees with whatever marks a brand as removed. A test should show that brands with null or empty Removed are loaded and brands with any other value are left out. It should also check that an item whose ID maps to a product's Other_System_id is still found through the new service call.